Disposing the command events connection object currently only suppresses finalization. Every advised event sink stays connected and the COM connection point is never released, so disposed objects keep receiving callbacks and keep the COM object alive. Dispose should properly disconnect all sinks and free the connection point, while still allowing a later subscription to reconnect.

Today Dispose just calls GC.SuppressFinalize, and its own summary admits it neither unadvises sinks nor releases the connection point. Each _ICommandEvents_SinkHelper in m_aEventSinkHelpers holds an m_dwCookie from advising on m_ConnectionPoint, and none of those cookies is ever handed back. So after Dispose the COM side keeps calling into our helpers and holds its references. Since finalization is suppressed, nothing else will do this cleanup later either.

I'll take the object's monitor with Monitor.Enter(this, ref lockTaken) and exit in a finally, because the add and remove paths probably lock on the same object. Inside, only if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and Unadvise each cookie. Then I ReleaseComObject the connection point and null out both it and the helper list. That makes a second Dispose a no-op. It also means a later add sees a null connection point and should go back through Init, which I still need to check. A test should pin down that every sink is unadvised once, that the connection point is released, that double Dispose does nothing, and that adding a handler afterwards reconnects.